The hand-written interop definitions for the combo control do not let managed code handle its events the usual way. The event delegates exist, but no type gathers the events, and the control's class has no events at all. A caller cannot write `combo.Click += ...` or hold a single interface that offers both the control's methods and its events. I want the combo to look like a normal imported ActiveX control: one interface, creatable through its coclass, with both the dispatch members and all sixteen events. This matters because client code needs Click, Change, Select and the other notifications.

Today the namespace holds the `_DctCombo` dispatch interface, which ends with `AboutBox`, and a `ComImport` class that implements its members as `virtual extern` methods with `DispIdAttribute` values. Just above sit sixteen delegate types, one per event: `_DctComboEvents_ClickEventHandler` through `_DctComboEvents_FirstDrawEventHandler`. Each carries `ComVisible(false)` and `TypeLibTypeAttribute((short)16)`. Nothing refers to these delegates. No interface declares events of these types, and the class has no event members. So the delegates are dead weight, and a caller has nothing to attach a handler to.

The cause is that only half of the usual imported-control shape is here. A type-library import normally gives three pieces: an events interface that states each source event as a .NET event, a coclass interface that joins the default interface with that events interface, and a concrete class that implements both. The concrete class is the one the coclass interface's `CoClassAttribute` points at, which I take to be `ctComboClass`. I mean to build that same shape by hand, not invent another one. Code written against imported controls already expects `new ctCombo()` to produce an object that has both methods and events.

The plan has three parts. First, I add a `ComVisible(false)` interface declaring all sixteen events, with the same names and delegate types as the existing handlers. Second, I add a `ComImport` interface, `ctCombo`, that extends both `_DctCombo` and the events interface. It carries a `GuidAttribute` of `A8003B64-C093-11D4-A85D-0080C8DFC881` and `CoClassAttribute(typeof(ctComboClass))`. That lets callers write `new ctCombo()` and get the class back. Third, the class gains matching `public virtual extern event` members, so the runtime supplies the add and remove accessors, just as it does for the extern methods. I still need to confirm that this GUID is the control's default interface and not the coclass CLSID. I also need to check that the class lists the events interface among its bases, or `new ctCombo()` will not be assignable.

I also drop `TypeLibTypeAttribute((short)16)` from every delegate and keep only `ComVisible(false)`. The value 16 is the hidden type-library flag. It serves no purpose on delegates that are never exported, and it adds noise next to the new types. Removing it changes no signatures. The `ref`, `MarshalAs(UnmanagedType.I2)` and `ComAliasName` parameter attributes stay exactly as they are, because they decide how event arguments such as `KeyAscii` and the pixel coordinates are passed.

There are some edge cases. The event names must match the source interface's members one for one, since the runtime finds a member by name when it wires a handler to the connection point. A misspelled name only fails at run time. One more thing needs a look: the events interface has no `ComEventInterfaceAttribute` pointing at a source interface and event provider. Without one, attaching a handler may fail at run time even though the code compiles. I need to find out whether a `_DctComboEvents` source interface and provider exist elsewhere in the project. Nothing outside this file should need changes beyond callers that choose to use the new interface.

A test should compile client code that writes `new ctCombo()`, attaches handlers to `Click`, `KeyPress` and `MouseMove`, and calls `AboutBox` through the same reference. Using reflection, it should check the coclass interface's GUID and its `CoClassAttribute` target, and that the class declares all sixteen events. It should also check that the delegates no longer carry `TypeLibTypeAttribute`. On a machine where the control is registered, raising an event should reach the managed handler.